In SigningSubjectDaoReadStragegy, two read helpers store their mapped result in a temporary `dods` variable only to return it on the next line. This is noise. The wanted outcome is that each helper returns the mapped array directly, with behaviour exactly unchanged, so the methods read more cleanly.

Both read paths fetch rows, bail out with an empty array when the result is null, and then wrap each row in a DataObjectVersionable<T>. One just projects. The ranged Read<T>(subjectId, from, to) first orders by Created descending, because callers expect newest-first and the repository promises no order. Each path then assigns the array to a local `dods` and returns it. The local has no other use, so I fold it into the return expression.

This is purely cosmetic. The projection, the ordering, the ToArray materialisation and the null guard all stay as they are, and the explanatory comment on the sort keeps its place above the return. No signatures change, so callers need no edits. Existing tests should already pin the contract: an empty array for null input, and descending Created order for the ranged read. They should pass without modification.